The GridEX designer's toolbar fails under Mono. When the "add object" button is reset to a plain push button, its dropdown menu is cleared by assigning null, and Mono's ToolBarButton rejects that. The designer must keep working on Mono without changing its behaviour on .NET.

In both branches that turn tbBtnAddObject back into a PushButton, the code sets DropDownMenu to null every time. That happens when nothing is selected (alongside disabling tbBtnRemove and tbBtnValuesList) and when the button is switched out of its dropdown style. Mono's ToolBarButton does not accept a null menu, so the designer breaks there even when the button never had a menu to begin with.

The smallest fix is to assign null only when DropDownMenu is currently non-null. That skips the no-op assignment in the common case, where no menu was ever attached. The case where a real menu was attached still depends on how Mono handles that assignment, and I still need to check it. Other null assignments to DropDownMenu elsewhere probably need the same guard. A test should reset the button with no menu attached and confirm that nothing throws.